The customers' credit note list (Verkauf ▸ Gutschrift) has no way to get a day's credit notes out for payment. Whoever pays them out has to look up each note and the customer's bank account by hand. The list should offer an "Export" entry. It asks which day to export, offers today as the default, and then opens the usual export window. That window lists that day's credit notes together with the customer's IBAN, BIC and gross sum, and can be written out as CSV for the bank. A UI test should cover this.

The test file already drives the customers' credit note list in two places. AusListe clears the gutschriftl setting, creates a GutschriftListe(0), shows it in main.dockPanel and pumps messages before it finds the row and double-clicks it. The test that creates a new credit note through "Neu" repeats the same four lines inline. The export test needs that same setup a third time. Before adding it I am pulling the setup into a helper, KundenGutschriften(main), which returns the shown list, and both existing callers will use it. This is a test-side refactor only and changes no behaviour of the list.

On the application side, GutschriftListe gets a toolbar button named tMenueExport next to "Freischalten". Its handler asks for the date with InputBox, offering DateTime.Today.ToShortDateString(). When the box returns OK, it opens an Export window over DBAccess.GutschriftExport with the entered text. I am not writing a separate report form, because the export window already exists and is presumably used by other lists. I also still need to check that the query returns Id, IBAN, BIC and SummeBrutto under exactly those column names, since the test reads them.

For the test I create a credit note with the existing Gutschrift(name) helper. I then set the owning customer's IBAN and Swift directly in the Kunden table through the note's KundenId, so the bank data is known. The input box is modal, so I answer it with ArtikelLieferantenTests.Antwort, which sets DialogResult.OK on the "Form" and accepts the offered date. That also exercises today as the default. The button is found by name in the toolbar through Feld<ToolStrip>(liste, "tMenue", typeof(Liste)) and clicked. Afterwards the Export form should be the single open one of its type. I read gridExport's DataSource as a DataTable and pick the row whose Id equals the new note.

The assertions pin the customer's IBAN, the Swift value appearing as the BIC column, and the gross sum of 132 compared as a double to three places. That figure depends on what the Gutschrift helper creates, so I should confirm it matches the helper's positions. I close the export window before asserting, so a failed assertion does not leave it open for later tests. The row is picked with Single on the Id, so other notes from the same day in the shared database do not disturb the test.

One edge case remains. A cancelled date box opens nothing, and this test does not cover that path. Whether GutschriftExport parses the date text safely for the current culture also still needs a look. The class summary of GutschriftListe should mention the new "Export" entry.